In this test file, one test writes out a full drag-and-return pointer sequence by hand: press, move 100 px away, move back, release. It does this right next to a tap helper that already handles the press-and-release part. The duplicated input steps make the test harder to read and easy to let drift from the helper. Tests should be able to express "tap here, but wander this far first" in one call, while every plain tap behaves exactly as it does today.

Today `TapAt` takes a world position and converts it with `Camera.main.WorldToScreenPoint`. It sets `Input.mousePosition`, presses button 0, runs 0.1, releases, and runs 0.5. The chest test repeats all of that inline because it needs two extra steps while the button is down: a 0.1 run at the point plus 100 px, then a 0.1 run back at the point. That test checks that a 100 px drag and back turns the map but taps nothing, so "Find" must not appear. The only real difference from a plain tap is the excursion in the middle.

I'll give `TapAt` an optional screen-space `drag` offset that defaults to zero. When it is non-zero, the helper moves the pointer out, runs 0.1, moves it back, and runs 0.1 before releasing. This way existing callers keep the exact same timing. I prefer this to a separate drag helper because the press and release sequence stays in one place. The offset is in screen pixels, not world units, since the test's 5 mm threshold comment is about pixels. Zero means no drag, which is fine because a zero-length drag would be pointless anyway. The inline block becomes one call, and its assertions stay as they are.